The UI tests that drive the main window (recording, playback, the concert-hall mode, and their siblings in the analysis-chart and strategy test classes) each create a mainscreen and then tear it down through a hand-written try/finally that calls Dispose. The pattern is repeated in every test and buries the test body under boilerplate. I want each test to keep exactly the same steps, assertions and guaranteed disposal of the main window. It should simply state that ownership in the idiomatic C# form, so the tests read cleanly and new ones follow one consistent shape.

Right now each test in this class declares a mainscreen, from Ui.Start() or AnalysisChartTests.Analysed(...), then enters a try block and disposes it in finally. Record_AsksForTheFileNameFirst, Play_PausesResumesAndStopsWhileTheAnalysedTimeFollows and both ConcertHall tests all do this. Nothing is wrong with how they behave. The problem is noise. Four lines of finally per test, plus a separate declaration, hide the fact that the form's lifetime is simply the scope of the test body.

A using statement over the mainscreen expresses exactly that. It compiles to the same try/finally with a Dispose call. It also null-checks, which doesn't matter here because the factory either returns a form or throws, and a throw happens before the try is entered in both shapes. So creation failures keep the same cleanup semantics. Inner resources stay as they are. The Script instances already sit in their own nested using blocks inside the test body, so they remain correctly nested within the form's lifetime. Assertions that follow a Script block but sit inside the form's scope, such as the "録音中" status check or the File.Exists check on pro_temp_mono.wav, still run before the form is disposed.

I considered a fixture or IDisposable test class base that owns the form. Those tests don't all build the form the same way, though: some start empty, some load and analyse a file with channel and bit-depth arguments, and the dir variable is needed before creation. A per-test using keeps the construction local and visible. The same conversion applies across the other UI test classes (the analysis chart tests and the strategy and window tests), so the style stays uniform everywhere.

No new tests are needed, since this is behaviour-preserving. The check is that every test still passes and that no form leaks between tests. That failure would probably show up as stray MDI children or dialogs leaking into later tests. The existing assertions already pin the behaviour down.